In the player-select panel's shuffle routine, the loop counter is called `rand`. It reads like a random value, but it actually counts down the remaining shuffle steps. That makes the loop and its doc-comment example hard to follow. The counter should carry a name that says what it holds, and the behaviour must stay exactly the same.

`Randomize(bool isPlayer2)` picks a starting count with `UnityRandom.Range(10, 25)`, stores it in `rand`, and loops while it is above zero. Each pass first decrements it. It then calls `ButtonGenderNext` when the value is divisible by 3 and `ButtonSkinNext` when it is even. The value is random only once, at the start. After that it is purely a countdown, and the modulo checks key off how many steps remain. The name `rand` hides this, so a reader might think a fresh random number is drawn each iteration. The doc comment's example ("rand = 12 gives 12 country steps…") carries the same confusion.

I'll rename the local to `stepsLeft` everywhere it appears: the declaration, the loop condition, the decrement and both modulo tests. I'll also update the summary example to use the new name. Nothing else references this local, so no other code changes. Since this is a pure rename, the order of handler calls, the event firing and the Prefs saves stay identical. A behavioural test isn't needed. If one exists for the shuffle, it should still see the same gender and skin step counts for a given starting value, such as 4 gender and 6 skin steps for 12.